Under Mono on Linux the whitelist editor cannot find its files in the project's DotNet folder, because the folder path is built with Windows backslashes. Closing the editor can also write unintended grid contents. It should work the same on Windows and Linux.

SetPath trims the input and then compares a one-character Substring at Length - 2 against "\\\\", which is two backslashes. A one-character string never equals a two-character one, so the code always appends two backslashes. It also throws for inputs shorter than two characters. The caller passes "Dotnet\\", which Linux treats as part of a file name, and Linux file names are case-sensitive. I'll make the caller pass plain "DotNet" through Path.Combine. In SetPath I'll turn backslashes into DirectorySeparatorChar and append one separator only when EndsWith says it is missing. On Windows the replace does nothing. An empty path now gets a separator instead of an exception.

When the form closes, Mono still raises selection-change events while it disposes the grids. Those handlers probably write data back from the grids. Setting NoSave = true at the start of FormClosing should stop that, but I still need to check that every save path honours NoSave. Tests should cover three things: a backslash path becomes forward slashes on Unix, a trailing separator is not doubled, and closing the form triggers no save.